The gamepad simulator states the numeric keypad mapping twice: once for key presses and once for key releases. Keypad 0 to 8 stand for D-pad up, X, Y, A, B, Back, Start, L1 and R1, and each binding is written out in both places. Changing or adding a binding means editing two long chains that must stay in step. If they drift, a button can be pressed but never released. I want the mapping defined once, so that press and release can never disagree. The behaviour for every key must stay exactly as it is now.

Right now the key handling in `SimulateGamepad` checks `currentEvent.isKey` and then branches on `EventType.KeyDown` versus key up. Each branch first tests the arrow keys for left-stick positions. It then tests nine `else if` cases in a row, `KeyCode.Keypad0` through `KeyCode.Keypad8`, and after those comes `Alpha1` and whatever follows. The nine keypad cases are the same in both branches except for the call: `SendMessageToButtonDown` on press and `SendMessageToButtonUp` on release. So the table from keypad key to button code (`KEYCODE_DPAD_UP`, `KEYCODE_BUTTON_X`, `KEYCODE_BUTTON_Y`, `KEYCODE_BUTTON_A`, `KEYCODE_BUTTON_B`, `KEYCODE_BACK`, `KEYCODE_BUTTON_START`, `KEYCODE_BUTTON_L1`, `KEYCODE_BUTTON_R1`) lives in two places. Nothing ties them together.

The fix is to turn the key-to-button lookup into a small static function that takes a `KeyCode` and returns the button code. For anything that is not keypad 0 to 8 it returns a sentinel. I resolve the button once, right after the `isKey` check and before the event type split. Each branch then collapses its nine cases into a single "button is not the sentinel" case that sends down or up with that value.

I use a `switch` with a `default` arm rather than the other options the code hints at. One option is arithmetic on the `KeyCode` offset from `Keypad0` into an array. That depends on enum values being contiguous and is harder to read. A dictionary would add a field and allocation for nine fixed entries. The switch keeps each binding on one readable line, and the compiler flags duplicate cases.

Placement within the `else if` chains matters less than it looks. No keypad key can match an arrow key or `Alpha1`, so putting the single keypad case where the old keypad cases were cannot change which branch fires. `Keypad9` and other keypad keys were never handled, and they must fall to the sentinel so they keep reaching the later cases exactly as before. The lookup runs for both press and release, and it is cheap enough that doing it for every key event is fine.

There are a few things I still need to confirm. The sentinel `NONE` has to exist as a constant in this class, and I should check it does. Its value must not equal any of the nine button codes, or that button would silently stop working. Because the new function is static, the `KEYCODE_*` constants and `NONE` must be `const` or static. I expect they are constants, but it needs a look. No other code should depend on the removed chains. The change stays inside this class, and nothing else in the project needs to change.

A test should pin down that each of keypad 0 through 8 produces the same button code on press and on release, and that those codes match the current bindings exactly. It should also show that keys outside the mapping still go to their existing handlers: `Keypad9`, the arrows and `Alpha1`. The arrows should still send their stick positions, and unmapped keys should send no button message at all.